The student card form misbehaves when saving. After I add a new student and press save, the form often does not come back to the student I just entered; it lands on some other record. Leaving the birth year or the insert date empty does not store an empty value as it should. When the data control reports a data error, no message appears at all. I want a new student to be saved and then shown, with the counter updated. Empty year and date boxes should save as empty, and data errors should show their message.

In the save handler, the form calls DataMaqhtes.RsUpdate first. Only after that, inside the RsAddNew branch, does it read txtEpwnymo.Text into strCelEp, rebind, and call RsFind on ΕΠΩΝΥΜΟ. After an insert, RsUpdate reloads the rows (RefreshAfterInsert) and moves the bound boxes. So by the time the surname is read, the box already shows a different row, and RsFind goes to that row instead of the new one. The fix is to read the surname before RsUpdate. The rest of the branch can stay as it is: wait cursor, Binding, RsFind, ShowPosition. I'll also correct the comment, because "read before rebinding" was never the real constraint.

For empty fields, the date Parse handler tries Date.Parse and swallows any failure. That leaves the raw text in e.Value, and for an empty box the raw text is "". According to the existing comment, txtDateInsert_Validating has already rejected invalid dates, so the only failure that gets through here should be empty text. In that case I set e.Value to DBNull instead of handing "" to a date column. The birth year goes through the generic BindData, which has no Parse hook. I'll attach a Parse handler to txtEtosGen.DataBindings(0) right after BindData, and it turns "" into DBNull the same way. I would rather do this than change BindData for every field: the name fields are strings, and an empty string is a valid value for them. One thing still needs a look: whether index 0 is really the binding BindData creates for that box. It probably is, since BindData adds only one binding.

The OnDataError handler exists but has no Handles clause, and I can find nothing that wires it up. So ErrorMsg never reaches the user, which probably hides failed saves like these. I'll add Handles DataMaqhtes.OnDataError. That relies on DataMaqhtes being declared WithEvents, which is the usual case for a designer control, but I should confirm it.

A card-form test should add a new student, type a surname, first name and year, and save. It should then check that the row is in the database, that the caption moves to the new count (for example "REC : 2 / 7" over the six seeded students), and that the surname box shows the new surname. Further tests should cover opening on the first student with every field bound, navigation updating the caption and the checkbox, and a plain edit being saved. A grid-form suite alongside it can cover saving, cancelling and closing with changes pending, using a helper that answers the message boxes.